The firmware update test only checks that the panel receives the same bytes we sent. It never checks that the panel then runs that firmware. After an update and a reconnect, the editor should report the version carried in the sent image.

Today FirmwareFileSentIsThePanelsFile writes a 1500-byte image of i Mod 251 values. It triggers mnuUpdateFW, waits for the panel's "fw" file to reach 1500 bytes, and compares the two files. That proves the transfer, but not its effect. When the connection starts running, Comm_RunningChanged calls AskForFwVersion. The panel's answer should then appear in the RTB log. The test should cover that path as well, without touching TftpPut, which is now private.

I will stamp the ASCII text "2.05" over the first bytes of the image. The length stays 1500, so the existing wait condition still holds. After the byte comparison, I disconnect and connect again. Then I wait for RTB.Text to contain "Firmware version: 2.05". This pins down that a fresh session asks for the version and shows it. I still need to check that the test panel really derives its reported version from the start of its stored "fw" file. The test must also disconnect cleanly at the end.